Service requests from Cityworks show up without an ID or address in the shared display model. Their JSON uses the field names RequestId and ProbAddress, which the display model does not recognise. Service requests should load their ID and address just as work orders do.

Right now CityworksModelContractResolver builds a rename map only for work orders. For every other entity type it returns null, and a comment says that service requests keep the display model's own property names. Service request payloads carry the ID in RequestId and the address in ProbAddress, though. When those payloads are deserialized into CityworksDisplayModel, Id and Address stay empty. The cause is the missing map, not the model itself.

I'll add a ServiceRequest branch that maps Id to RequestId and Address to ProbAddress. I'll take the names with nameof from ServiceRequestProperty so they stay in step with that type, and keep null for any other type. The class summary still says only work orders have a rename map, and the null comment is now wrong, so both need fixing. A test should deserialize a small JSON holding RequestId and ProbAddress with the resolver set to ServiceRequest, then check that Id and Address are filled in.